Several test classes each carry their own private copy of the reflection helper Feld(Of T), and the copies have drifted apart in lookup order and binding flags. The test project should have one shared helper that every test class uses, so tests read private members the same way.

In AuftraegeZeitBMTests, Feld(Of T) walks from the object's type up through its base types. On each level it checks for a field first, then a property. Its GetField call omits DeclaredOnly, while its GetProperty call includes it. LagerKatalogPinSupportTests and KatalogTextLagerTests use the same order, but with DeclaredOnly on both calls. AufmassProjektTests and AuftragsbearbeitungTests check the property first. Each class has its own variant for no clear reason. I am putting a single public Feld(Of T) into the TestDatenbanken module. It checks the property first, then the field, both with DeclaredOnly, and walks base types the same way. Then I delete the private copy here and in the other classes.

The call sites in this class can stay as they are, unqualified. This probably works because public module members are visible without a prefix, but I still need to confirm that the module sits in a namespace this class can see. I also need to check whether this file's BindingFlags import is still used once its copy is gone. The different lookup order only matters if a property and a field share a name, which VB does not allow within one class, but here the GetField call without DeclaredOnly can also reach an inherited field that has the same name as a property on the derived type. The lookup still has to find private fields declared on base types. The existing tests in this class should be run as they are, and they should still pass.